The desktop cannot ask this record view whether it may show its refresh button. It also has no way to give the view its parent record's link when the view is opened from a parent's child list. The desktop needs both to drive the view from outside.

The view already tracks ConnectorDataTable, ActiveGUID and EditMode, and it has ParentGUID and ParentGUIDFieldName. The desktop, though, has no single question to ask and no single call to make. For refresh, the rule I want is this: a connector table exists, the active key is non-empty, and EditMode is eDataSetEditMode.None. So a new or unsaved record without a GUID, or one in the middle of an edit, never offers a reload that could throw away changes. A read-only property keeps this rule in the view instead of repeating it in the desktop. For the parent link, I add a method that sets both values together, so a caller cannot set one without the other. It only stores them. Whether loading or filtering reads them later still needs a look.

In the focus code elsewhere, the editor fields move to SelectionBoxValue and ComboBoxValue. The focus order and the select-all-before-focus behaviour stay the same. Tests should check that CanRefresh is false with a null table, with an empty GUID, and with any EditMode other than None. They should also check that ShowParentRecords sets both fields.